In the sunburst label layout code, the local variable in CalculateLabelBounds is called holeRadius. It actually holds the radius midway between the hole and the outer edge, where the label sits. Readers confuse it with the HoleRadius property next to it. The name should say what the value is, with no change in behavior, so the geometry is easier to follow and maintain.

CalculateLabelBounds takes HoleRadius and adds half the ring thickness, (Radius - HoleRadius) / 2, and stores the result in a local named holeRadius. That value is the radial position of the label's center. It is used to decide whether a narrow sector is too thin for text, and to place the label at the x and y coordinates computed from cos and sin of the label angle. The width check then calls Math.Max(holeRadius - ..., HoleRadius). In that call a local and a property that differ only by case stand next to each other, and they mean different radii. That invites misreading and bugs. Renaming the local to labelRadius fixes the confusion without touching the arithmetic.

I am only renaming, so the formulas, the 0.7 height threshold and the early return of RectangleF.Empty all stay exactly as they are. Related files have the same kind of leftover tree-map naming, for example the treeMap parameters and the converter class name in the sunburst code, and those get renamed the same way. Existing label-placement tests should pass unchanged. At most, a test could pin down the label bounds for a known sector so that any arithmetic drift would be caught.